The code that merges police officer replies and keeps the police tree view current in ValdeNix.Client walks its lists by hand: it gets an enumerator, loops on MoveNext, reads Current, and wraps the whole thing in a using block. This happens in the merge passes, the group-node cleanup, adding officer nodes, and updating status and icons. The extra nesting hides the real logic and makes these methods hard to read and review. I want these loops written in the plain, idiomatic C# form. What the code does must stay exactly the same, including which officers are added, their online and SOS state, their icons, and where they sit in the tree.

Every list walk in these methods follows one shape. A `using` block holds a `List<T>.Enumerator`, a `while (enumerator.MoveNext())` loop sits inside it, and the first statement copies `enumerator.Current` into a local. This appears in pass 2 and pass 3 of the reply merge, in the check of tree nodes against `m_lstGroupName`, in the two phases that collect and add new officer nodes, and in the two methods that recolour nodes for online, offline or SOS state. Each one costs an extra level of braces around logic that is already deeply nested.

A `foreach` over a `List<T>` uses the same struct enumerator and disposes it at the end. So swapping each hand-written block for `foreach` with the same element variable name keeps the iteration order and the disposal exactly as they are. It also drops a full level of indentation. I am not moving to LINQ or restructuring the passes. That would change how the code reads, not only how it looks, and it would make a faithful review harder. Nested loops that already use `foreach`, and the indexed `for` loops, stay as they are.

I need to check a few things carefully. First, a `foreach` iteration variable is read-only. If `PoliceInfo` is a struct, any write to a field through it would no longer compile. Pass 3 only reads `struPoliceInfo3.szPoliceID` and `struPoliceInfo3.bOnline` and writes to `struPoliceInfo4`, which is a separate local taken from the indexer, so that is fine. The node-building loop and the status loops only read their variables. Second, I look for changes to a collection while it is being enumerated. Pass 2 adds to `m_lstPoliceInfo` while iterating `lstPoliceInfo`. That was already true before this change, and it assumes the two are different lists, which is probably the case but still needs a look at the callers. Pass 3 removes and re-adds inside an index-based `for` loop and breaks straight after, so the moved entry is never revisited. That `break` has to stay, as its comment says.

The control flow inside each body must come through unchanged. That includes the `break` when a group name matches, the `flag`/`break` pair that leaves both nested tree loops once an officer node is found, and the order of icon assignments, where SOS overrides online or offline. The existing comments about group placement, type filtering and icon indexes move with their code. Nothing outside these methods needs to change, since no signature or field is touched.

Once it is rewritten I will read each method next to its current form and confirm the bodies match statement for statement. The reshuffled braces in the collect-then-add method deserve the closest look, because there the end of the first loop and the start of the second now sit right next to each other.

A test should pin down the observable behaviour. After a reply, officers not yet known are appended to `m_lstPoliceInfo` exactly once. Every officer in the reply gets the reply's `bOnline` and ends up at the end of the list. Group nodes whose names are not in `m_lstGroupName` are removed. New officer nodes appear only under the group node whose `Name` equals `szGroupName`, are filtered by `DisplayPoliceType`, and get the SOS icon when `bSOSStatus` is set. Existing nodes get the correct fore colour and image index for online, offline and SOS. Running these before and after the rewrite should give identical results.